The menu tests are fragile because they depend on shared global game state. Several tests overwrite the bundle and VIP balance strings, then try to restore the defaults partway through. If an assertion fails first, the defaults are never restored. Other tests assume the player holds exactly some number of forge tokens. Setup marks only the welcome tutorial as done, so the map can still start later tutorials and interfere with the tests.

The tests should run against the default balance data and a player who has finished every tutorial. Their assertions should hold whatever the default data contains.

Right now the test setup sets a few User fields and force-completes only MenuTutorial.eID.welcome. The store test swaps GameDatas.bundleString for a custom string with one tier-10 bundle, reloads it, opens the store, and restores DEFAULT_BUNDLE_BALANCE before asserting that exactly one bundle_tier_10 item exists. The VIP test does something similar with VIPSystem.balanceString and restores it after tapping a VIP button. The forge test asserts that the bronze token count drops to 0 after starting a forge, which assumes the player begins with exactly the cost of one conversion.

Overriding global balance strings in a test is the main problem. These are statics that other tests read. The restore runs inline instead of in a cleanup step, so any exception before it leaves the wrong data loaded for the rest of the run. I'd rather not add try/finally or teardown for each override. The cleaner fix is to stop overriding and assert things that hold for the default data.

For the store, I check that the list is non-empty and that every entry's eIAP type name starts with "bundle_". That still proves the bundle tab lists bundles without depending on how many tiers the default balance defines. For VIP, the test only needs vipButtons[0] to open the benefits panel, and the default VIP data should provide at least one level, though that needs a check. For the forge, I read the bronze token count right before tapping btn_forge_start and assert it fell by GameDatas.FORGE_TOKEN_BRONZE_TO_SILVER. This ties the test to the real conversion cost instead of an assumed starting balance. One thing to check is that the default or setup state gives enough tokens for the forge button to actually start a conversion.

For tutorials, completing only welcome is probably why the map still kicks off other tutorials during tests. I'll loop over every value of MenuTutorial.eID except none and force-complete each one. Then I set User.ActualTutorialId to none and reset MenuTutorial.ActualTutorialIdx to 0, so no tutorial is left half-active. Skipping none matters, because force-completing the sentinel value could mark something odd. This needs System's Enum, which is probably already imported since DateTime is in use.

The tests should pin down behaviour, not fixture values: the store bundle tab only shows bundle products, tapping a VIP level shows its benefits and close button, and forging deducts exactly the configured bronze cost. No test should leave global balance data changed.